When the system database is first initialized, the admin account always gets the hard-coded password "admin123". Deployers need a way to choose that initial password before initialization. Separately, wrong passwords only increment a failure counter and the account is never locked, even though lockout is already checked at login. After five consecutive wrong passwords the account should become locked.

Right now the initialization routine seeds the admin user by hashing the literal "admin123" with a fresh salt, so every install starts with the same credential. I'll expose a settable property, defaulting to "admin123" so existing behaviour and tests stay intact, that callers set before Initialize. For failed logins, ValidateUser currently runs an UPDATE that bumps login_failed_count and returns "密码错误". Nothing ever sets is_locked, so the "账号已锁定" path is only reachable by editing the row by hand. I'd rather fold the lock into that same UPDATE than re-read the counter and issue a second statement. A CASE on login_failed_count + 1 against a threshold parameter keeps it atomic and leaves an already-locked row locked. The threshold of 5 goes in a private constant.

Tests should show that a custom initial password rejects "admin123" and accepts the new one. They should also show that five wrong attempts each report "密码错误" and the next correct login reports "账号已锁定". Resetting the counter on success is already there, since a good login leaves it at 0.